The level-select screen's OnGUI layout code is hard to follow because most of its locals carry meaningless names like num, num2 through num6, and one called width actually holds an x position, not a width. Anyone adjusting the button grid, the lock overlay or the row centring has to re-derive what each value means. I want these locals renamed so each says what it holds, with the grid looking and behaving exactly as it does now. The other menu GUI scripts that use the same numbered names should get the same cleanup.

Today OnGUI in LevSelContent slides yStartPos down by the animator value times the screen height. It then takes levelsInRow / 2 into num and works out where the row of buttons starts horizontally. An even count subtracts that many button-plus-margin widths from the screen midpoint. An odd count shifts left by another half button and half margin. That start position is stored in a float named width, which is the most misleading name in the method. num2 counts the rows below the first and drops by one when the last row is full, so 12 levels at 4 per row gives 2. The loop splits the index into num3 (row) and num4 (column), turns them into num5 (y) and num6 (x), draws the button, and for a locked level moves num6 and num5 so the lock texture sits centred on the button.

Nothing here is broken. The problem is readability: the comments already explain the intent, but the variables don't match them. I'm choosing halfRow, rowStartX, extraRows, row, column, buttonY and buttonX. height stays as it is because it really is the height of the background rectangle. I'm keeping the change to renaming only. I could pull the centring or the per-cell position into helper methods, and the repeated buttonSize + buttonMarginSize stride suggests a local for it. But either step changes the structure, and I want it obvious that the arithmetic is untouched. The integer division in Screen.width / 2 and the cast order stay exactly as written, since changing them could shift pixels.

One subtle spot is the lock overlay. It changes the button's x and y in place after the button has been drawn. With the new names, buttonX briefly holds the lock's x. That is slightly off semantically, but introducing separate lockX/lockY locals here would be a restructuring rather than a rename. The sibling LevGrSelect script already uses a separate local (num4) for the lock's x, and I could match that later if it reads better. For now I keep the in-place adjustment so the order of operations is identical. I also have to make sure every use of the old name gets the new one, particularly rowStartX inside the loop's x computation. A missed rename would still compile if a name happened to collide, so I'll check carefully.

The same pattern appears in the other menu scripts, so I'm renaming there too. LevGrSelect gets beltX, boxX, lockY and lockX. ExitBtn gets headerX. StartScreenButtons' row index becomes exitRow. ItemProps gets textX and beltMiddleY. LevSelectController gets levelIndex, and the PlayerPrefs sum there folds directly into it instead of going through the @int temporary, which adds the same values in the same order.

There is no logic to unit-test, so verification means confirming the screens render the same as before. Worth checking: the level grid with an even and an odd levelsInRow, a level count that exactly fills the last row so the background height stays correct, locked levels showing the lock centred on the button, and selecting a level still passing the same index to onLevelSelect. A clean compile plus a side-by-side look at the menus is probably the most useful check.